When a rocket passes close to a building it spawns an impact effect on the building's face, but that impact object is never cleaned up. Every near miss leaves another "Impact(Clone)" in the scene, so they pile up over a level. The impact should still appear at the hit point, facing the rocket, and then be removed in the same frame. A test should guard this.

RayCastFromRocket instantiates impactprefab at the hit point, rotated so its up matches the hit normal, and then calls Destroy on the result. It casts the instantiated object with "as GameObject". impactprefab is probably a Transform, so that cast yields null, Destroy gets nothing, and the clone stays in the scene. The fix there is to cast the clone to Transform and take its gameObject before destroying it. I need to confirm the prefab field's type so the cast cannot fail the other way.

The current test, Rocket_NearBuildingSpawnsImpact, finds the impact by searching the scene for "Impact(Clone)". It only passes because of the leak. Once the impact is destroyed in the same frame, it can no longer be found after "wait 0.3". So I will record impacts as they are created instead. A small MonoBehaviour on the prefab adds its transform to a static list in Awake. I attach it through the shooter's impactprefab, which is probably the same asset the rocket uses, and clear the list before firing. The test then asserts exactly one impact was spawned, at z 290, with up equal to Vector3.back, and that no "Impact(Clone)" remains afterwards. That last assertion pins down the cleanup. The Transform recorded in Awake keeps its position for the checks even though it has been destroyed.